The animation-queueing loop in Hugo declares its animation state and clip variables outside the loop and manually nulls them after each pass. This makes the loop harder to read than it needs to be. Tidy it so each iteration's values are clearly local to that iteration. Playback behaviour must not change.

Right now `animationState` and `clip` are declared once before the `foreach` over `animationsName`. Each pass fetches `anim[animationName]` and breaks on null. It then stores `animationState.clip`, queues the crossfade with `fadeLength`, waits half the clip length, and bails if `stopped` is set. At the end it resets both variables to null. Nulling them buys nothing, because they are reassigned on the next pass anyway. The separate `clip` variable exists only to read `length` once.

I'll scope `animationState` inside the loop with `var` and read `animationState.clip.length` directly in the wait. I'll also drop the manual resets. The null check still guards the state before its clip is touched. The `break` semantics and the comment about a missing clip ending the list stay as they are.

A test should confirm the same queue order and the same half-length waits. It should also confirm that a missing state still stops this code's list while later codes play.